The single-beamset XML tag depends on the spelling of an enum member. If that member is ever renamed, files saved earlier are silently ignored on load and the settings stay unchanged. The saved "BeamsetType" value should be a fixed part of the file format.

When saving, the code writes the "BeamsetType" attribute as the first attribute, using `utBeamsetTypes.utBeamsetSingle.ToString()`. When parsing, it compares the attribute with that same call and returns early on any mismatch. That early return comes after `NumBeams = 1` but before `ParseXMLBaseNode`. So the on-disk format is tied to the enum member's name. Renaming the member, or anything else that changes what `ToString()` gives, would break compatibility with existing files without any error, because such a node is treated as "another beamset type" and skipped.

I'll write and compare the literal "utBeamsetSingle" in both places, so the value stays the same as before. I'm not changing the comparison to be looser, such as ignoring case. An exact match is the existing contract, and other beamset types rely on being rejected. The other beamset classes probably build their tags the same way and need a look. A test should check that a save/load round trip keeps the settings, that a hand-written node with "utBeamsetSingle" parses, and that a node with a different type leaves the settings untouched.